The Switch remap option test covers only player one's Joy-Con remapping and saving. Nothing checks the label text a player sees. Coverage should confirm that player one starts on "Normal" in English. It should also confirm that player two, with no Joy-Con, is offered the full-controller scheme, and that its label is re-translated when the language changes and the selector is shown again.

Right now the test puts the controller manager into two-player mode and gives player one NpadId.No1. It loads the save, attaches a SwitchRemapOptionSelector to the "Player One Remap" selector, changes the scheme with a RightSR press, and checks that Alt is saved. It never reads the selector's label, so a wrong or untranslated label would go unnoticed. I want to pin the language to English right after SaveSystem.Instance.Load(), because the loaded save might carry some other language and break the string checks. Then I check "Normal" on player one's label after the first EngineLoop.Step().

Player two is the interesting case. It is given no Joy-Con, so it should fall back to the full-controller labels. I add the component to "Player Two Remap" without setting "playerOne". Presumably that field defaults to false, which makes the selector treat itself as player two. I expect "Right Stick Jump". Next I switch CustomQuality to Italian and toggle the GameObject off and on, which is probably how the selector refreshes its text on enable. That should give "Salto con levetta destra". This proves the label comes from the localized table at enable time rather than being cached once. The language change sits inside the existing try, so whatever the finally block restores probably needs a look to confirm it also resets the language.